In the flat report explorer, whether a parameter can be deleted depends on whether the Parameters node set is enabled. That ties deletion to display settings rather than to whether parameters may actually be edited. Parameters should be deletable exactly when they are modifiable. The model should also be creatable without a host control, since it has no need for one.

Right now ArFlatExplorerModel takes a Control owner and hands it to the base constructor. The deletability check treats a Parameter-tagged item as deletable only when EnabledNodes has the ReportExplorerEnabledNodes.Parameters flag. The flag says whether the Parameters node set is enabled, which is not the same question as whether parameters can be modified. So deletion follows the wrong condition. I want to drop the owner argument and use a ParametersModifiable property for the parameter branch of the check. That property probably lives on the base model, and the base constructor probably no longer takes an owner; I still need to confirm both. I could have combined the EnabledNodes flag with a modifiable check, but the rule I want is "deletable while modifiable", so the flag should not decide it.

The control rule stays as it is: any ARControl is deletable. The field rule also stays: a Field is deletable only when it sits under the CalculatedFields node inside the Fields root, so bound fields are never deletable. The doc comment needs updating to match the new parameter rule. Every caller that builds this model with an owner has to change, and I will look for them. Tests should check three cases: a parameter is deletable when ParametersModifiable is true, it is not deletable when it is false no matter what EnabledNodes says, and the control and field cases behave as before.